The custom-drawn combo box holds the text it paints in a private field named TheRealText. The name is unclear and reads as if the control's Text property were wrong. Other OmniConfig controls are getting clearer names too. This field should have a name that says it holds the text the paint handler draws. Behaviour must stay exactly as it is.

Right now the control paints in its WM_PAINT handling and fills the arrow area with a gray or green brush depending on DroppedDown. It draws a private string at a fixed 4,4 offset, not the Text property. That string is TheRealText. OnSelectedIndexChanged sets it to SelectedItem.ToString(), or to string.Empty when nothing is selected, and then calls Invalidate. Nothing about this logic is broken. The trouble is the name: "real text" hints that Text is fake or stale, which confuses anyone reading the paint code. I'm renaming the field to DisplayText, because it only exists to be displayed.

This is a private field, so only this class can reference it. The declaration, the DrawString call, the selection handler and the comment above the paint call that names the field all need updating. I'll search the class once more for any stray reference before building. It fits with the same style of clean-up in nearby forms, such as WhatBox becoming box and foobar becoming args. No new test is needed. A quick check that the selected item still draws and that clearing the selection draws empty text is enough.